Deserializing a WaitForSecondsInArea action through MemoryPack currently does nothing. The wrapper's static Deserialize and both formatters have empty bodies. A serialized action therefore comes back null or with default fields, and the reader is not advanced past its data. Gameplay graphs that contain this action can't be loaded from their packed form. Deserialization should restore the area entity, fail ID, seconds and success ID. It should also handle a null object header, and it should tolerate data written with fewer members.

Right now Beyond_Gameplay_Actions_WaitForSecondsInAreaForMemoryPack.Deserialize has an empty body. So do the Deserialize override on Beyond_Gameplay_Actions_WaitForSecondsInAreaFormatter and the override on the nested wrapper formatter. None of them reads the object header or any member. That leaves the incoming value as it was and leaves the reader's position wherever it started. The next read in the stream would then start in the wrong place.

I'll fill in the static Deserialize to follow the same pattern the related action wrappers use, such as SetEntityEulerAngles, RestoreCharacterGait and WaitForSecondsInTriggerVolume. It calls TryReadObjectHeader, and if that fails it sets value to null and returns. If no wrapper is passed in, it creates one and calls InitInstance on a fresh WaitForSecondsInArea. Then it reads members in a fixed order, each guarded by the header count: ___areaEntity__ and ___seconds__ as Param values, ___failID__ and ___successID__ as int. The count guards mean older or shorter payloads leave the remaining members at their current values instead of overrunning the stream.

WaitForSecondsInTriggerVolume reads these same four members first, in the same order, through the inherited setters, so this order must stay as it is. The wrapper formatter should just forward to the static method. The formatter for the action type itself wraps the given value, or a new one when it is null, then deserializes and unwraps through GetValue. That way an existing instance is filled in place when there is one. A test should round-trip all four members, check that a null header yields null, and check that a payload whose count stops before ___successID__ leaves it untouched while the stream stays aligned for what follows.